Reading the tables back from the device a second time, such as after sending the NMEA tables, can stop waiting almost at once. The old tick count carries over from the earlier read, so the 25-tick cap hits too early. Each read should get its own full wait, as the first one does.

Right now nTimerReceivingTablesCount counts the 2000 ms ticks while tables arrive. Once it reaches 25 ticks the wait ends anyway, which cuts off a device that keeps streaming at about 50 s. The counter is only set to zero where it is declared. runReadAgainTablesThread makes a new aTimer on every call but never touches the count. So a later read starts from whatever the earlier reads left behind. After enough reads that had table traffic, the cap is reached too soon, and the wait can close while tables are still coming in. I reset the count at the top of runReadAgainTablesThread, before the new timer is built. That keeps the fix in the one place where each new read begins. I am not trying to reset it from inside the tick handler. I also update the field's comment to say the count covers one table read.

A test should run many reads one after another. In each read, the first tick sees a table message and the second tick sees none. Across every read, the wait form should still be open after the first tick and closed after the second. That shows no count carries over between reads. The send path, which now re-enables tabPageTablesTransducer, can be checked in the same test.